The static event-raising helpers in the TELROZOEvents class use the null-conditional `?.` operator, so the class compiles only under C# 6 or later. We need the project to build with an older C# compiler or language level that lacks that operator. Each helper must behave exactly as it does now. It invokes its event with the same arguments when something is subscribed, and it does nothing when nothing is subscribed. Callers throughout the game depend on these helpers, so their signatures and names have to stay as they are.

Every static helper here, from OnAdClosed through OnSelectScene, raises a matching instance event on the singleton through `Instance.onX?.Invoke(...)`. The null-conditional operator gives a one-line "raise if anyone is listening". That is the whole job of these helpers. The parameterless ones cover ads, audio fades, hero movement, victory and similar. Others pass a bool, int, float or string. A few pass two values, such as OnHeroSetWeaponEffect, OnItemPurchaseFailed, OnSetEffect and OnEnemyTakeDamage. The rest pass game types like TELROZOCharacterEnemy, TELROZOTile, TILES, WEAPONS, ACHIEVEMENTS.eID, POWERUPS.eElement, eTileActiveState and eTELROZOLevelNames.

The problem is the language feature, not the logic. `?.` needs C# 6. A compiler targeting an older language version rejects every one of these lines, and the class sits at the centre of the event flow, so the whole build fails. I want to express the same intent with syntax that older compilers accept.

The simplest form that keeps each helper on one line is an explicit null test followed by a direct delegate call. For example, OnGoldUpdated would test whether `Instance.onGoldUpdated` is null and, if not, call `Instance.onGoldUpdated(gold)`. I'll write the comparison as `null != Instance.onX`, with the constant on the left, and use it the same way in every helper. I also considered giving each event an empty default handler with `= delegate {}` so that no check is needed. That means touching every event declaration. It also changes what "no subscribers" looks like to any code that compares these events against null, which I'd rather not risk. Copying the delegate into a local first is the other textbook form, but it turns each one-liner into several statements across sixty-odd helpers. The explicit check is the smallest faithful translation.

There is one difference I should be honest about. `?.` reads the field once into a temporary. The explicit form reads it twice, once for the test and once for the call. If the last subscriber detached between those two reads, the call could hit null. That would need another thread to unsubscribe, and these events are probably raised and subscribed from Unity's main thread only. I'd still like to confirm that nothing subscribes from a background callback, perhaps the purchase or Google Play readiness paths. Neither form protects against `Instance` itself being null. Both dereference it directly, so a missing singleton throws just as before.

No other code should need to change. Method names, parameter types and argument order stay identical, so every call site compiles untouched. I'll keep the helpers in their current order. I'll check that each call passes the same arguments the old Invoke did, especially the two-argument ones, where swapping `tile_type` and `tile_count` would compile silently for matching types.

A test should pin down three things. A sample of helpers, a parameterless one and a multi-argument one, should not throw when nothing is subscribed. A subscribed handler should receive exactly the arguments passed, in order. A handler that has been removed should no longer be called. Beyond that, the real acceptance check is that the project compiles at the older language level with no `?.` left in this class.